Hair changes in the story script do nothing: the hair-change handler in the actor code computes a hair index and fetches the actor's ActorControl, then drops both, so characters keep their old hairstyle. The dialogue text box also looks up its actor under a name that probably no longer matches. Both should work as the script intends.

The hair handler turns typeHair into an index with GlobalEnum.GetEnumType against GlobalEnum.HairType and adds 1. It then looks up the actor's ActorControl in dicActors and stops. The visible change never happens. I'll pass that index as a string to GlobalVariables.storyBook.GetHairType and hand the result to anima2D.SetHair. I need to confirm that the +1 offset matches the keys the story book expects. I also need to check that storyBook is loaded before any scene runs, which the app startup probably takes care of. GetActorForTextBox asks GetActor for "Actor_Text". The actor key now appears to be "Text", so I'll use that name.

In the kiss/move branch, I'll write the actor and animMode resets as this.actor and this.animMode. If a parameter or local has the same name, the plain assignment would only change that local, and the field would keep the old animation state. A test should cover a hair change on a loaded actor and confirm that GetActorForTextBox finds its object.